When an order has several open positions for the same article, only the first one's outstanding quantity goes onto the shopping list, and the rest are dropped. The list should show the full remaining quantity per article, so nothing still needed goes unordered.

Today the loop over orderObject.PositionenAlt only handles a position if it is not fully delivered (Geliefert < fMenge) and its kArtikel is not already a key in articleAmounts. The first open position for an article is added with fMenge minus Geliefert. Any later position for the same article fails the key check, so its outstanding amount is lost. Because the storno handling sits inside the same condition, those duplicate positions are probably also never cancelled. That is a second symptom of the same guard.

I drop the key check from the condition, so every undelivered position goes through both steps. Then, for kArtikel > 0, I add the position's remaining quantity to whatever the dictionary already holds for that article, using TryGetValue with a default of 0. That replaces the Add call, which would throw on a duplicate key. Positions without an article are still cancelled but never added, as before. A test should use two open positions of one article, for example 10 ordered with 4 delivered plus 3 ordered with none delivered. It should expect 9 on the list and both positions cancelled when storno is set.